The Android database setup opens the bundled DTMSQLite.db3 asset to copy it into the app's private folder, but it never closes that asset stream. This happens on the first-run copy and on the overwrite path. Each copy should release the asset stream once it finishes, so handles don't pile up.

In both places where the Android code copies the bundled SQLite asset, it opens the asset with Android.App.Application.Context.Assets.Open and keeps the result in a plain local. It then copies into a FileStream from System.IO.File.Create. The destination is wrapped in a using block, but the source stream is never disposed. It stays open until the finalizer runs. The second path copies on every call, so repeated calls leave more of these streams open. The first path copies only when the file is missing.

The smallest fix is a using declaration on the source stream in both methods. That keeps the current shape of the code and closes the stream at the end of the enclosing scope. The dest block already closes before that point. I could nest a using block to match dest, but the declaration adds no indentation. It needs C# 8, which the project probably already supports, but I should check. A test should confirm that the copied file matches the asset and that a second overwrite call still succeeds.